In the timed challenge modes, reaching a bonus score milestone never grants its bonus, and the bonus index never moves on to the next milestone. Crossing each milestone should award its bonus once, as the rules promise, in both timed challenges.

Right now Update copies _score into _oldScore near the top, before the timed-mode checks. The bonus test then asks whether _oldScore is below bonusSlots[bonusIndex] and _score is at or above it. CountUpScore moves the score after Update, not inside it. So at the moment of the test the two values are always equal, and the crossing can never be true. The comment saying the early capture lets a crossing be found within the frame is wrong for the same reason. VIPChallenge has the same flaw and needs the same fix.

I'll store _oldScore right after the bonus check instead. Then the test compares last frame's score with this frame's score, and the assignment sits next to the only place that reads it. I'll rewrite both comments to say that. Some things still need a look. In ChallengeGameCode the assignment will sit inside the timed-mode branch, so I should confirm no other path reads _oldScore. I should also check how _oldScore starts out before the first frame. The early returns on _ready and _startPlay skip the update, so a score that changed while skipped would still be caught once play resumes. At most one milestone is awarded per frame. A test should move the score from below a slot to above it between two frames and check three things: the bonus is granted (_wordsLeft here, _timeLeft in VIPChallenge), bonusIndex advances exactly once, and no bonus fires on the next frame.